Summoned creatures do not spawn on the tiles nearest the chosen target. When a summon spell picks placement tiles, the order ignores the target and is effectively arbitrary. Summons should fill the closest available tiles around the target first, so that placement is predictable.

The method fetches candidate tiles with GetSummonArea and then sorts them. The current comparer returns the negated rounded distance between the two tiles being compared, and never looks at targetTile. For distinct tiles it is never positive, so it is not a consistent ordering and does not rank by closeness to the target. Because the spawn loop takes tiles in list order until it reaches numSummons or runs out, the summons can end up on far tiles while nearer ones stay empty.

I'll sort by each tile's Tile.StdDistance to targetTile, ascending, using float CompareTo. That keeps the full precision and gives a proper comparer, so there's no rounding that would merge near tiles. Ties between equidistant tiles can still come out in any order, which is fine. A test should check that with fewer summons than area tiles, the spawned positions are the ones with the smallest distance to the target.